Drag-and-drop code describes where an item lands using several overlapping sets of names. Some places say before/after/inside, others up/down/middle, others before-item/after-item/on-item/overwrite, and at least one uses a view-model value. The sort/filter grouping and subtotal validator answers in one vocabulary while the grid drop behaviour reads another, which makes it hard to tell what each place allows and easy to get a drop indicator wrong. I want one shared set of drop positions used everywhere, with the same allowed positions for each grouping and subtotal case as today.

The validator in this file decides where dragged attributes or subtotals may land relative to a target attribute. It returns None when nothing is allowed. It returns Inside alone in the cases that only allow a drop into the target. Otherwise it returns After | Before, and adds Inside when the target IsGrouped and the dragged items are not all subtotalled. For subtotals there is one more rule: a subtotal on the target's own column may sit before or after it but never inside it. Meanwhile the grid drop behaviour checks the validated result with HasFlag against Up, Down and Over. So the validator and the behaviour speak different names for what are meant to be the same positions. Whether those values happen to line up numerically is something I would rather not rely on.

I am settling on one vocabulary: Above, Below and Over, plus None, with Left and Right kept where they already appear. In this file that means After becomes Below, Before becomes Above and Inside becomes Over. None stays None, and every condition keeps its current shape, so the allowed combinations per case do not move. I could instead map between the old names at the behaviour boundary, but a translation layer would keep both vocabularies alive. The duplicates are the actual problem.

The rename has to reach every consumer of the drop position. That includes the report batch-print reorder switch, the default-graph insert and overwrite logic, the list-box and grid behaviours, the other validators, and the control drop behaviour setup. A leftover duplicate definition probably needs removing along with its using directives. A test should cover each branch of this validator: None when a dragged attribute is the target, Over alone for the drop-into cases, and Above | Below with Over only when the target is grouped, nothing dragged is subtotalled, and no subtotal is on the target's own column.